There is no end-to-end test showing that leave taken, entered through the application's own screens, turns up on the "Urlop wykorzystany" report. Coverage is wanted for the whole path. A basic leave code is defined on Kody nieobecności. Leave of kind W is then entered on an employment's Urlopy for a year. The report, run for that year, must print the employee with the days and hours taken, and it must raise no error dialogs. Without this, a break between the Urlopy entry screen and the leave-taken report could ship unnoticed.

The existing tests in this class open a module, enter data through panels and check what gets stored. I want one more that goes further: enter leave-taken data through the UI and then read the printed report. I create the employee and the agreement directly with EdenHost.Scalar, because those screens are not what is under test. Before that I open the "edenwykorzurl" module. On the KSKCSLOW tab I enter a code UW8 with limit_wspol set to 1, which probably marks it as a basic leave code. On HR11 I select the agreement, click TBHR11URLOPY, find the HR11URL child panel, and enter year 2026, kind W, code UW8, 5 days and 40 hours. Driving these screens, and not inserting rows, is the point. It exercises whatever defaults and validation the panels apply.

Next I run TBMMP1RAPWYKORZURL from the H1 report panel with rokKala 2026 and mcKala 12, and collect the printer lines through S1ReportTests.AllLines. December should cover the whole year. I check that EdenHost.Dialogs is empty. A silent error popup would otherwise hide a failure behind an empty report.

The line I assert on is the WYKORZURL record for WU-328, "Wypoczęty Adam", status P. It should show zeros where there is no other data, then 5;40;0 twice. That probably means year-to-date and a total both reflect the single entry. I match with StartsWith so that any trailing columns don't make the test brittle. The failure messages print the dialogs and all report lines, which makes a mismatch easy to diagnose. I dispose each form when I'm done with it so that no state carries over into other tests. No production code needs to change for this test.